Ad-site names, analytics event names and types are typed as raw string literals at every call into the SDK wrapper. In the main menu these are the banner ad site and the sound and vibration setting toggles. A typo in any of them fails silently: an ad site is never found, or an event lands under a different name in the analytics data. Every call site should use one shared, named definition per string, so a misspelling becomes a compile error. The values actually sent to the SDK must stay exactly the same, so existing reports keep lining up.

In MainView, the no-ads purchase handler hides the banner by passing the literal "Banner" to setAdsiteVisible. The sound toggle calls MyEvent with "Setting" and then "SoundOn" or "SoundOff". The vibration toggle calls it with "Setting" and then "shakeOn" or "shakeOff". The same kinds of literals appear across the game code, including ad sites like "SkipLevel" and "GameEnd", event names like "PlayAction", sound names and prefab paths. So I'm replacing them project-wide with constants: Adsit for ad sites, LogEventType for event strings, and a LogEventName holder for the first MyEvent argument.

The main risk is silently changing reported data. LogEventType's own comment says its values are reported as they are, so each constant has to keep the old literal byte for byte. That includes casing: "Setting" with a capital S, even if the member is called setting, and the lowercase "shakeOn"/"shakeOff" next to the capitalised "SoundOn"/"SoundOff". I'll keep that inconsistency and not tidy it up. The LogEventType summary currently says its values go in as MyEvent's second argument, but GameMgr will pass LogEventType.WinAction and PlayAction as the first argument, so I'll make that comment more general. Using the existing string constants keeps the signatures of setAdsiteVisible and MyEvent untouched. An enum would force changes to the SDK wrapper and to the places that compare against the adSite field read from JSON.

To test this, I'd check that each new constant equals the literal it replaces. In particular, toggling sound and vibration should still log exactly "Setting" with "SoundOn", "SoundOff", "shakeOn" or "shakeOff". Buying no-ads should still hide the "Banner" ad site.